The validator currently runs the simulator engine without any knowledge of the project's target platform. The engine cannot reject a program that exceeds that platform's FDR size, its nested-IF depth, its main or setup step counts, its function-block instances per type, or its per-type counts of user and safety variables. Such a program validates cleanly and only fails later on the device. The engine also needs an error-log callback so that limit violations reach the simulator log. Validation should be checked against the selected project's platform limits, and every violation should be reported with its id and line number.

Today the validator class wraps Simulator.dll through DllImports and sends engine log output to SimulateLogs and OnLogRecieved through a log delegate. I plan to make seldelinInit the one place where the engine receives its platform configuration, together with callback_struct. That means I need a C#-side struct whose layout matches the native one. I am declaring it sequential, with a UInt32 maxFdrSize, four UInt16 step, level and instance limits, and three UInt16 arrays of 11 entries each for user variables, safety inputs and safety outputs. I am writing the per-type order (bool, byte, usint, sint, word, uint, int, dword, udint, dint, time) into the doc comment, because the native side indexes these arrays by position. I still need to check that order against the engine header, and confirm the DllImport signature of seldelinInit takes the struct and the callback struct by reference.

The limits come from Common.SimuGeneralMethods.PlatformParameters. I am building the struct in a small InitProjPlatform helper that writes its result into the caller's SELDELIN_ERROR_CODE_ENUM, so whoever starts validation can keep its existing error handling. The helper GetVarLimits flattens a VarLimits object into the fixed-order array. It returns an all-zero array of 11 when the object is null. That edge case matters: ByValArray marshalling with SizeConst 11 expects the array to be present, and a null or short array would not marshal correctly. I still have to decide whether zero means "unlimited" or "none allowed" on the engine side, and that needs a look at the native code.

For errors I am adding SimErrLogDelegate, whose signature carries an id, a line, the SeldelinLogParams, the message and an fConst flag. It builds a message that starts with the LOG_ERROR resource and includes id, line and fConst, then trims the leading and trailing newlines and leading tabs from the text. It adds that to SimulateLogs and raises OnLogRecieved, just as the existing log path does, and it ignores empty strings. The callback struct has to point at this delegate, and the delegate instance must be kept alive in a static so the garbage collector does not collect it while native code still holds the pointer.

Tests should pin down that GetVarLimits returns 11 elements in the documented order and zeros for null, and that the struct's marshalled size matches the native size. They should also check that an error callback with an empty string adds nothing to SimulateLogs, and that a non-empty one produces a trimmed, prefixed entry.